The terrain quality code in the enhanced level namespace mixes naming styles. Most locals are camelCase (treeDrawing, treeDistance, terrainQuality), but the two detail settings use snake_case. Some helpers and loops use one-letter names like `t` and `q` that say nothing about what they hold. This makes the file harder to read and review, and it invites more drift. I want the local and parameter names brought into one consistent, descriptive camelCase style. The behaviour, including every graphics setting applied to terrain, must stay exactly the same.

The quality setup method reads several graphics settings from `GameSettings.GetGraphicSetting` into locals and then switches on them to set terrain properties. Most of those locals already follow camelCase: `treeDrawing`, `treeDistance`, `treeFadeDistance`, `terrainQuality`. The two detail settings, `details_density` and `details_distance`, are snake_case, likely copied from the `GraphicsSettingsGroup` enum member names they read. Their switches set `detailObjectDensity` and `detailObjectDistance`. I'll rename them to `detailsDensity` and `detailsDistance` to match the other locals.

The enum members `GraphicsSettingsGroup.details_density` and `details_distance` are a different matter. They are part of the settings API and probably used elsewhere, so I leave them alone. Only local variable names change, and each is used in exactly one switch. Renaming the declaration and that one use is the whole edit, and the compiler will catch any use I miss.

The helpers `GetTerrainTreeDistance` and `GetTerrainTreeFadeDistance` take an `in Terrain t`. In the tree distance helper, the body reads `t.terrainData.treeInstanceCount`, which is harder to follow than it needs to be. I'll rename the parameter to `terrain`. Both methods are private static and callers pass arguments by position, so a parameter rename breaks nothing. If any caller uses a named argument `t:`, the build will flag it. The `in` modifiers and the signatures otherwise stay as they are, and the math is untouched. That covers the 20000 / trees ratio clamped to 50 through 250, and the fade distance built from the billboard distance and the base, each divided by 1.5. The doc comments speak in terms of trees and distances rather than the parameter name, so they still read correctly.

In `SetupQualityAll`, the loop variable `q` becomes `quality`, which reads naturally with `quality.SetupQuality()`. The collection variable `all` is clear enough and can stay.

I considered going further, for example cleaning up the fully qualified `CombatHelicopters.Client.` prefixes or tidying the comment that mentions line numbers. Those are separate concerns. Mixing them in would make this rename-only change harder to verify, so I keep its scope to identifier names.

There is no runtime behaviour to test, since renaming locals and private parameters cannot change what runs. The main checks are that the project compiles and that nothing reflects on these names, which is unlikely for locals. One subtlety is worth keeping in any existing test: `GetTerrainTreeDistance` with zero trees. 20000f / 0 gives +Infinity, and the clamp returns 250, as the doc comment says. The rename leaves that untouched. If tests exist around these helpers, they should still pass unchanged. Useful cases are 10000 trees at base 110 giving 220, 40000 trees giving 55, zero trees giving 250, and billboard 150 with base 40 giving about 126.7.